The Ixronix enemy's home scene name is typed out as a string literal in more than one place: in the spawn gate and in the Character patch that handles an AI-less Ixronix. If the region ever changes, or one copy gets mistyped, the enemy spawns in one scene while its combat hook checks another, and nothing flags the mismatch. I want one shared definition of the scene, used everywhere, with behaviour inside the frozen mine staying exactly as it is today.

Right now the spawner's update loop returns early unless `SceneManager.GetActiveScene().name` equals "OCK_codexfrozenmine". The `Prefix` on `Character` makes the same check before it takes over targeting for an Ixronix that has no `CharacterAI`. Both are exact, case-sensitive string comparisons against the same literal. Nothing ties the two copies together, so they can drift apart silently.

I'll compare against a `Region` value on `IxronixPlugin`. The spawner reads it unqualified. The patch class is separate, so it uses `IxronixPlugin.Region`. That value has to be exactly "OCK_codexfrozenmine", with the same case, or both gates will quietly stop firing. I'll check that before anything else. The other conditions in the spawn gate stay as they are: `_creating`, `_enemy.Spawned`, the `_next` timer, non-master client, and the `CharacterManager` and `NetworkLevelLoader` readiness checks. The patch still returns true whenever `_ai` is non-null. While I'm in the file, I'll inline the `Animation` and `SkinnedMeshRenderer` arrays in the setup loops. Nothing reads them afterwards, and culling type and off-screen updates are set the same way.

The same cleanup applies to the decision logic. `FanInterval` doubles as the 16-metre range cap there, which couples a timer to a distance. I'll replace that cap with an explicit 16f so tuning the fan cadence can't change attack range.

A test should pin down three things. No spawn happens outside the frozen mine. The `Prefix` returns true in any other scene. Inside the mine, spawning, targeting and the 16-metre attack cutoff behave exactly as before.